The Pristima export produces wrong output for plates after the first, and for groups that don't start at 1. The standard section of each plate is generated with the evaluator still bound to whichever container was last selected for a sample section, so the standards of plate two read values from plate one. Separately, the standard and sample sections build their list of group numbers incorrectly when the lowest group number isn't 1, giving too many groups or a concentration-count mismatch error. Each plate's sections should use that plate's own data and exactly its own group range.

The export loop goes through sample types per container. When the type matches settings.StandardType, it calls GenerateStandardSection with the shared evaluator as it stands. Only the branch for the unknown-sample type rebinds it with evaluator.ForContainer(containerIdx). The existing comment says this openly: the standard section of the next plate runs before the next sample type, so it gets the container from the previous plate. For plate one that probably works because of the starting binding. For later plates the standards are evaluated against the wrong container.

The fix I want is to pass evaluator.ForContainer(containerIdx) into GenerateStandardSection. I'd rather not reassign the shared evaluator variable or move the rebind up before both branches. The sample branch already rebinds and logs the switch, and keeping that unchanged limits the change to the standard call. A call-local bound evaluator fixes the standards without changing what the sample path sees. I also need to reword the comment above the rebind so it no longer describes the stale behaviour.

The second problem is in both section builders. They call Enumerable.Range(lowestGroupNum, highestGroupNum), but the second argument is a count, not an end. When groups are 1..N this gives 1..N by luck. When groups start at 3 and end at 6 it gives 3..8. In the standard section that trips the sampleInfo.Count != concentrations.Length check. In the sample section it quietly emits groups that don't exist. The count should be highestGroupNum - lowestGroupNum + 1. This assumes groups are contiguous between lowest and highest, which the code already assumes. It's worth checking what LowestGroupNum and HighestGroupNum return when a container has no groups of that type. With the corrected count, a lowest above the highest could produce a negative count and throw, so that case probably needs a look. The comments above both ranges should say the count is the span.

Tests should cover a layout with at least two plates whose standards differ, and assert each plate's standard section reflects its own container. They should also cover a container whose standard groups start above 1, asserting the section succeeds with the right group list. A sample-type layout whose groups start above 1 should produce only the real groups. A plain 1..N layout should still give identical output.